The startup test assumes that the language list in listBox2 always holds "Chinese", "English", "Arabic" in that order, and it picks Chinese by position. When the order changes, for example under another runtime, the test fails or silently picks the wrong language. It should check which languages are offered and select Chinese by its name, so that only a real change in behaviour makes it fail.

The test compares the items of listBox2 against a fixed array, so it asserts their order as well as their content. It then sets SelectedIndex to 0 and relies on that index being Chinese. The later assertions about Chinese labels such as "12号" only hold if index 0 really is Chinese. The order is probably not something the program promises, so a change in that order breaks the test for the wrong reason. The new search tests also need to pick a language, there by its Chinese display name "英文".

I keep the assertion on the set of languages but sort both sides: the expected array is written alphabetically, and the actual items are ordered with OrderBy. I add a small internal static helper, Choose, that sets SelectedIndex to the item's IndexOf. It lives next to Items so that other test classes can import it through the static using. One edge case: if the item is missing, IndexOf returns -1. Setting SelectedIndex to -1 clears the selection rather than throwing. That is why the membership assertion comes first, and then the later label checks catch the mistake. The listBox3 index of 6 stays positional, because font sizes have a natural order.